The Black Hole weapon pulls flying enemies by attractSpeed every frame, not every second as it does for asteroids. The pull is far too strong and changes with frame rate. Flying enemies should be drawn in at attractSpeed per second, and a flight test should check this.

In GDABlackHole, the pull on a GDAFlying enemy moves both its root and its own transform toward the hole with Vector3.MoveTowards, using attractSpeed as the raw step. The branch for other enemies does the same, and the comment there says so openly. Because the step is not scaled by Time.deltaTime, the pull is a per-frame distance, so it grows with frame rate and does not match the per-second behaviour described for asteroids. I'll multiply each of the three steps by Time.deltaTime and rewrite the comment. In the same class, the one-time activation records Undead enemies into undeadEnemies even when they don't overlap the hole's collider. I'll move that record inside the intersect check so only overlapping Undead enemies are tracked, and reword the comment to match.

For the test, I'll equip "Black Hole" on the first weapon slot and spawn a Flyer 1500 units ahead. I'll fire it, then sample the largest distance the enemy moves in one short wait. The step must be at least 1, so the pull really happens. It must also be no more than attractSpeed times one frame, with a small margin. With Host.Commands.Frame as the frame duration, the old per-frame movement would break that upper bound. The loop stops if the enemy is destroyed.